The skin gallery in the design-time settings view can fail when a gallery group holds items that are not skin items. Searching for an original item, or syncing the checked state, should skip those foreign items instead of failing. Then mixed galleries work.

In FindOriginalGalleryItemCore and in the code that syncs the checked state, each GalleryItemGroup's Items are walked with a foreach whose loop variable is typed WinSettingsViewSkinGalleryItem. In C# that loop casts each element explicitly, so any plain GalleryItem, or an item of some other subclass, in gr.Items throws InvalidCastException. The gallery probably can hold such items, added by the user or elsewhere in the designer, so the lookup and the check sync break.

The fix is to filter each group's items with OfType<WinSettingsViewSkinGalleryItem>() before the loop. That keeps the typed loop variable, so findPredicate and WinSettingsViewSkinGalleryItem.Match still get the type they need. An "as" cast with a null check would also work but is noisier. OfType is already used on CheckedItems in the same file, so LINQ is in scope. Foreign items are left untouched, and their Checked state is not reset. A test should fill a group with mixed item types and check both paths: no exception, the matching skin item is found, and only skin items have Checked set.